In the routine that detects ANSI escape sequences, the local variable holding the count of characters left after the current position is called `index`. It sits beside `position`, which really is an index, so readers easily mix the two up, and the bounds checks on each lookahead become hard to verify. Please rename the variable so its name says it is a count of remaining characters, and bring the doc comment into line. Detection behaviour must not change at all.

`HasAnsiEscapes` scans for ESC and sets `start` to its position. It then sets `position = start + 1` and a counter to `size - start - 1`, which is the number of characters from `position` to the end of `text`. While the optional `[` is consumed, the optional non-terminating character, and the run of digits and semicolons, the counter and `position` move together: one goes down and the other goes up. Every lookahead is guarded by this counter. A single-character peek needs `>= 1` or `> 0`, and the two-character check on `text[position]` and `text[position + 1]` needs `>= 2`. The counter is named `index`, and the summary comment says "index counts the characters". That is misleading because `position` is the actual index into the string. Someone checking the guards could easily think `index` is a position and decide the bounds are wrong.

I'll rename the variable to `remaining` everywhere it is used and update the summary comment to match. I'm keeping the counter rather than replacing every guard with an expression like `size - position`. That would also work, but it changes each condition, so every comparison would need to be checked again. A rename leaves the logic exactly as it is. All the comparisons stay identical: `>= 1`, `> 0`, `>= 2`, and the decrements stay paired with `position++`.

Because the variable is local to the method, nothing outside it needs to change. Existing tests should pass unchanged. If coverage is thin, they should cover ESC as the very last character, ESC followed only by `[`, and a sequence that is cut off right before its two-character terminator. Those are the inputs where the guard on `remaining` is the only thing preventing an out-of-range read.